The test map scene has only one player start, so in a PVP fight both sides begin from the same spot, facing the same way. Tests of two players fighting from opposite sides cannot show the red side starting apart. The map should give each PVP side its own start: blue first, red second, facing the other way.

Today BuildMap makes a single child named "PlayerStart" tagged Player. The map comment says Client.InitHero turns the hero as that start. With only one start, a PVP map has nowhere distinct to put the red side. The comment will be written on the assumption that InitHero picks the start of the hero's side on a PVP map, blue 1 and red 2, and the first on other maps. I still need to check that InitHero really reads a second Player-tagged object in that order before I rely on it.

The cheapest fix is a second tagged child, "PlayerStart2", created after the first so it probably comes second when found. I rotate it 180° about y so red faces blue. I keep it at the origin for now; its position does not matter as much as its facing and its order. Non-PVP maps should keep using the first start. The comment has to say all this. The new two-player room test should pin down that both sides enter and fight with no errors.